The table class that fills list controls with "ID - Lettering" entries no longer builds against the shared framework. The database-type, exception-handling and message enums it uses were renamed and consolidated there. The class still refers to the old names: `Access`, `Sql2005`, `Log` and `DbAdr037`. Other table classes are being moved onto the same names. This one needs the same update so the solution compiles again and every class uses one vocabulary. Behaviour must not change: the same SQL per database, the same logging on failure and the same not-found message.

This class builds its list-fill queries by branching on `mDatabaseType`. For `DataHandler.SupportedDatabases.Access` it concatenates the description with `IIF(Lettering IS NULL, '', Lettering)`. For `Sql2005` or `SqlAzure` it uses `ISNULL(Lettering, '')`. The same branch appears in four methods. Every catch block hands the exception to `_clsExHandler.HandleException` with `ExHandler.enuExHandling.Log`. The lookup path signals a missing row with `ThrowException(ExHandler.enuMsgNoPs.DbAdr037)`.

The problem is that these enum members have been renamed in the shared handlers. The sibling table classes show the new set. Access becomes `MSAccess`. The various SQL Server spellings (`SqlServer`, `MSSQLServer`, and here `Sql2005`) collapse into `MicrosoftSqlServer`. `Azure` becomes `SqlAzure`, which this file already uses. On the exception side, the handling mode is now `LogException`, and the not-found message is `RecordNotFound`. Elsewhere that same name replaces `NoMatchingData` and `NoRecordMatchesTheSearchCriteria`. Until this file follows, it references members that probably no longer exist and will not compile.

I could add aliases or a mapping layer in the handlers so old names keep working. That would keep two vocabularies alive and undo the point of the consolidation. The other classes are being edited in place, so I do the same here. Each reference gets a straight rename. There is no new logic, no new helper, and the SQL strings themselves stay identical.

The mapping needs care in a few places. `Sql2005` is clearly the plain SQL Server case, so it becomes `MicrosoftSqlServer`. One sibling class now lists a separate `SqlServerExpress` member, though. These branches only test for `MicrosoftSqlServer` and `SqlAzure`, so I should check which branch an Express connection lands in and whether that is right. `SqlAzure` already matches and stays as it is. The German comment above the not-found throw describes the message meaning, which `RecordNotFound` still fits. I also need to confirm that `LogException` means what `Log` meant: log the error and carry on rather than rethrow. The method that returns `retDS.Tables[0]` relies on its catch returning null, and the void fillers rely on swallowing the error.

Beyond this file, every other reference to the old names across the project has to move at the same time. Otherwise the build stays broken somewhere else. The other table classes already show the pattern, including type-code renames such as `clsSDDate` to `TypeDate`. This file has no such references, but a project-wide search for the old identifiers should come back empty before I'm done.

A test should pin down the query text per database type. With `MSAccess`, the generated SELECT must contain the `IIF(Lettering IS NULL, '', Lettering)` expression. With `MicrosoftSqlServer` and with `SqlAzure`, it must contain `ISNULL(Lettering, '')`. Both must keep the `ID + ' - ' + ...` description form. A second check should force a failure inside a list fill and confirm the exception is logged rather than propagated. A third should read a missing key and confirm the method returns false after raising the `RecordNotFound` message through the handler.